When a client master import finishes, it opens the batch error window. That window should show how many lines the import read and which errors it found. Today the import hands its line count to the order batch error window's view model instead. So the client master import is tied to order-entry code, and nothing guarantees the window reports the import's own count and errors. The import should report its total, failed lines included, and its error list through a view model that belongs to the client master admin side.

In the client master view model there are four places that open the batch error window. Two are in the path where lines are collected into tempstoreCoo; two are in the path that counts lineNo. Each branch first sets Order.BatchErrorWindowVM.TotalCount, to tempstoreCoo.Count or to lineNo depending on the path, whether or not CommonFunctions.ErrorCollection is empty. It then builds a CommonFrontEnd.View.Order.BatchErrorWindow owned by the ClientMaster window. So the count the import sets lives in the order view model namespace, which is the wrong home for an admin import.

I'm giving the Admin namespace its own BatchErrorWindowVM. It has a static TotalCount plus a Total property that reads it, and ErrorCount and Errors properties that read CommonFunctions.ErrorCollection. I'm pointing all four assignments at it by its bare name. This file is inside CommonFrontEnd.ViewModel.Admin, so the bare name resolves to the Admin type before any type brought in by a using directive. That keeps the call sites short and still unambiguous. Keeping TotalCount static matches how the callers already set it before the window is created. Total reads it when the binding asks, so it sees the value set just before the window opens.

The window itself stays CommonFrontEnd.View.Order.BatchErrorWindow. I still need to check what its DataContext is, and make it use the Admin view model when the client master opens it. Otherwise it would keep showing the order view model's count. A test should import a file with some bad lines. It should check that Total equals every data line read, failed ones included, on the lineNo path, and equals tempstoreCoo.Count on the other path. It should also check that ErrorCount and Errors match ErrorCollection, including when that collection is empty.